Reading the DLX blob size always queries memory 0, whatever port or memory the caller is working with. This means the peripheral's DLX data is sized against the wrong device. The size read should target the port actually in use, so peripheral DLX data is counted and read correctly.

In both places where this file checks `productSupportsDlx` or reads the DLX blob, the call is `DriveMessages.SendReadDlxBlobSize(0, out ...)`. The first argument is hard-coded to 0, even though a `port` value is in scope in the surrounding code. As a result, the blob size always comes from the same memory. This is probably the main drive. When the upload path starts reading the peripheral's DLX blob with `(byte)Memory.Peripheral`, the size used to refill `data` would not match the peripheral's own blob.

The fix is to pass `port` instead of 0 in both places. I'm not adding a separate peripheral-specific size call. That keeps one code path for every memory and matches how the callers already carry the port. I still need to check that every caller of these methods passes the right port value, and that `port` has the same meaning as the `Memory` enum values used elsewhere. A test should pin down that reading with the peripheral port asks for that port's size, and that a `MessageResult.Failure` is still handled as it is now.